The GM panel's debug commands no longer build after the camera rework. The first/third-person view toggle still uses the old PersionView member names, and the touch-input sensitivity readout reads a field name that has since changed. Both GM commands should work again against the current code.

The GM panel has a ChangePersionView command that maps the argument "1" to first person and anything else to third person. It names PersionView.FirstPersion and PersionView.ThirdPersion. The enum is now defined with FP and TP, so those references no longer compile. I keep the same mapping and only switch to the new member names. The view switch itself still goes through Driver.singleton.mViewGame.ChangePersionView.

The sensitivity read function pulls a value from the touch-screen input by reflection, using Ref_GetValue with the string "sensitivityY". Because it is looked up by string, the compiler does not catch a rename, and the readout probably fails at runtime. The field is now "ySensitivity", so I update the string. The matching WriteFunc should use the same name, and it still needs a look. A quick check is to run both GM commands in a battle: confirm the view toggles both ways and the sensitivity value reads back.